When auto-scale is on and the placed loads give nothing to size by (the largest line-load sum or the largest point load is zero), the load family types get an infinite Scale. That breaks the symbols in the view. In that case each type should keep the Scale it already has.

AutoScaleLineLoad divides 0.1 × Conversion × viewScale by maxLineLoadSum. The point-load routine divides maxLoad by 1000 and by Conversion, then divides viewScale by 12 × maxLoad. Doubles don't throw on division by zero, so a zero maximum gives positive infinity. The existing comments even note this. That value then goes straight into the type's "Scale" parameter through clsGlobals.SetValueParameter. A model where only drift-type loads exist, with no Total Load, Live Load or point-load values, probably hits this.

The fix I want is to return early from each routine when its maximum is exactly zero. The parameter then stays untouched and the family keeps its own Scale. I considered clamping to some default scale, but there is no meaningful number to pick, and "leave it alone" matches what the non-scaling mode already does. I'll rewrite both comments to describe the new behaviour. A negative maximum isn't handled here; I'm only guarding zero. The test should strip those load parameters from the model, run with autoScale on, and assert that both the line and point types keep a Scale of 1.